The editor's rationale list and rationale search take four filter arguments: classification, scenario group, situation and platform. Today they are passed on only as named custom values, so what each one means is not spelled out where the rationale query is built. Each should narrow results by a clear rule. Classification and scenario group match rationales linked to a situation in that classification or group. Situation matches rationales linked to that situation. Platform matches rationales assigned to that platform. Keyword search and sorting should keep working, and paging should not count one rationale twice.

Right now `CDAEditorRationale.GetByForeignKey` and `GetSearchByForeignKey` build their filter list with `Custom("FilterClassificationID", ...)` and the three sibling calls. Each one hands over a name and a value. Nothing in this class says how a rationale relates to a classification, a scenario group, a situation or a platform. Whatever turns those names into SQL, if anything does, lives elsewhere and still needs a look. From this class alone, I can't tell what the filters actually do. That is the real gap: the meaning of the filters is not defined where the query is built.

Every one of these relations runs through a link table. A rationale belongs to situations through `EditorSituationRationale`, and a situation carries `ClassificationID` and `ScenarioGroupID`. A rationale belongs to platforms through `EditorRationalePlatform`. I'll write each filter as a correlated `EXISTS` subquery against the outer row `t`. Classification and scenario group join the link table to `EditorSituation` and test the column. Situation tests `l.SituationID` directly. Platform checks `EditorRationalePlatform`. I'm choosing `EXISTS` over adding joins to the main query because one rationale is often linked to several situations. A join would repeat that rationale, which breaks paging and counts. `EXISTS` returns each rationale at most once, and it leaves sorting and `Kw(Keyword)` as they are.

Each filter goes into its own small private static helper built on `Join(sql, value)`, with `@p` as the bound parameter. Both methods then list the same four helpers, so the list query and the search query can't drift apart. I expect `Join` to add its clause only when the ID is actually set, probably when it isn't 0. I need to confirm that in the base class. If it doesn't work that way, a 0 passed for "no filter" would match nothing. The resource class has a `Where(..., condition)` overload with an explicit flag, and that fits its role filter. Here the ID value itself should be what decides, so `Join` fits better, provided it behaves as I expect.

The same pattern has to reach the classes around this one so behaviour stays consistent. `CDAEditorRationalePlatform` needs the same classification, scenario group and situation filters. `CDAEditorSituationRationale` needs classification and scenario group through `EditorSituation`, plus a platform filter through `EditorRationalePlatform`. `CDAEditorResource` gets category and platform filters, and its user-role filter is switched on by `IsFilterResourceRoleID == 1`. Quoted identifiers and the alias `t` have to match what the base query actually emits. I'll check that.

Tests should pin down several things. With every filter at 0, the full list comes back. A rationale linked to two situations in the same classification appears exactly once, and the page size still holds. Each filter on its own keeps only the matching rationales. Filters combine with AND. A keyword together with a filter narrows the results by both. A platform filter excludes rationales that have no rows in `EditorRationalePlatform`.